In the batten calculator, the loop that builds truss counter centers uses names that hide what they mean. The loop index is called `trussTurn` and the position is called `x5`, which reads as an X coordinate. These values should read as a truss station number and its position along the roof length, so the geometry is easy to follow. Behaviour must stay the same.

The loop runs from 1 to trussCount inclusive. For each step it multiplies the index by arrayPlan.SpacingInches and adds a "TRUSS" CounterCenter whose center is that product minus arrayPlan.PlyInches. The comment already explains that trusses sit at multiples of the spacing. The names work against it, though: "turn" suggests rotation, and "x5" looks like an X coordinate with a leftover suffix. In fact the value is a distance along the run of trusses. I'll rename the index to station and the position to trussY. The arithmetic, the loop bounds and the arguments passed to CounterCenter stay exactly as they are.

The soffit-cut and roof-envelope calculators get the same treatment: cutX becomes cutRun, and y becomes ridgeRise. Both are pure local renames.

This is a rename only, so no edge cases change. The loop still yields nothing when trussCount is zero. It would help to have a test that pins the emitted centers, for example spacing 24 with ply 1.5 giving 22.5 and 46.5 for stations 1 and 2, so that any drift in behaviour gets caught.